Several local variables in CheckpointScript have names that say nothing about what they hold or are misleading. Examples are `cmdThread` for a queued push command, `i` for the comma-split pieces of a transaction line, and `a2`, `a1` and `my` for an amount read from a binary reader and for the pending-entry keys. This makes the transaction parsing and pending-removal code harder to read and review. These locals should get descriptive names so that each one's purpose is obvious. Behaviour must not change at all: the same parsing, the same keys, the same control flow.

The code works, but several locals are badly named. In the push-command loop, the first element of `pushCommands` is held in `cmdThread`, and its `cmd`, `data`, `bytes` and `current` fields are copied out of it. Nothing about it is a thread. It is simply the command being dequeued, so `pushCommand` fits. In the binary NFT reader, each `uint` read with `br.ReadUInt32()` is stored in `a2` and then added to `amounts`. It is the amount paired with the NFT just read, so `amount` is the obvious name.

The line-parsing routine is the worst case. It splits `line` on commas with a limit of 3 into `i`, a name everyone reads as a loop index. It then indexes `i[0]` for the timestamp, `i[1]` for the TXID and `i[2]` for the remainder. That remainder is split again, with a limit of 11 when the transaction is `TX_CHANGESET`, and fully otherwise. Calling the array `parts` makes `parts[2].Split(...)` read correctly. Inside the method, `set`, `realset` and `real` already carry some meaning, so I leave them alone.

In the transaction processing, the strings `my` ("SENDGOLD:" plus amount and fee) and `a1` ("BUYPACK:" plus amount) exist only to be passed to `RemovePending(..., false)`. They are keys identifying pending entries, so `pendingKey` describes them. Both use sites live in separate branch blocks, so reusing the same name should not collide. Still, I need to confirm that no enclosing scope already declares a `pendingKey`, because C# rejects a local that shadows one in an outer scope. The same check applies to `parts`, `amount` and `pushCommand` in their methods.

I could go further and restructure the code, for example by replacing the magic indexes with a small parsed struct or by building the key strings in a helper. That would change the shape of the logic, though, and the goal here is readability with zero behavioural risk. Pure renames keep every expression, every split limit and every string literal exactly as they were. The string values passed to `RemovePending` must stay byte-identical, because other code probably adds pending entries with the same prefixes.

There is nothing new to test functionally. The check is that the project still compiles and that existing behaviour holds. Parsing a changeset line for another player and for the local player should yield the same `RBlockTransaction` arrays. Reading binary NFT lists should produce the same amounts. Sending gold and buying a pack should still clear the matching pending entries.